The two prefix drop-downs on the calculator form still carry the designer's default names, comboBox1 and comboBox2. Nothing in the names tells a reader which one holds the network prefix and which holds the subnet prefix. The code that fills, reads and reacts to them is therefore hard to follow, and the UI tests have to find them by those meaningless names. Give both controls names that describe their role, including the control names the tests look up. The form's behaviour, layout and defaults must stay exactly as they are today.

Today the form keeps two ComboBox fields, comboBox1 and comboBox2, next to labelNetPrefix and labelSubPrefix. The form code fills comboBox1 with "/1" through "/32" and selects index 31, which is "/32". updateSubnetPrefix reads comboBox1's selected entry, rebuilds comboBox2's DataSource from "/32" downward, and tries to reselect the previous subprefix. If that index is out of range, it falls back to index 0. buttonCalculate_Click parses both selections, and the two SelectedIndexChanged handlers call reset(), with the first one also calling updateSubnetPrefix.

The problem is purely one of naming. Every other control already has a role-based name, such as textBoxUserInput, buttonCalculate, labelNetPrefix and labelSubPrefix. The two combo boxes are the exception. That makes a line like "32 - subprefix" on comboBox2 harder to read than it should be. I'll rename them comboBoxNetPrefix and comboBoxSubPrefix so they pair with their labels, and rename the handlers to comboBoxNetPrefix_SelectedIndexChanged and comboBoxSubPrefix_SelectedIndexChanged to match. I could add comments explaining which box is which, but comments drift. Renaming through the designer keeps the field, the Name property and the handler consistent in one step.

Several other places have to change together, or the project won't compile or the tests will stop finding controls. The form code declares the fields, and the designer file constructs them, adds them to panelMain.Controls, sets Name to the string "comboBox1"/"comboBox2", and wires the event handlers. All of those need the new identifiers, including the Name strings and the section comments. The tests look controls up by their Name string through Find<ComboBox>. So every lookup of "comboBox1" and "comboBox2" in the test helpers and test methods has to switch to the new names. If the lookups fall out of step, the tests would probably fail at runtime rather than at compile time. Apart from these, I should still search for the old names in any resource file or other references.

Behaviour must not move. The startup selection, the refill of the subnet list, the out-of-range fallback, the location, size and TabIndex values, and the calculate path all stay untouched. Only identifiers change. One subtlety I'm keeping as is: assigning SelectedIndex during initialization can already fire SelectedIndexChanged, and the existing comment notes this. The rename doesn't affect when handlers are attached.

For tests, the existing ones should pin this down once they use the new names. The startup test should still see "/32" in the network prefix box and the expected default in the subnet prefix box. NetworkPrefixRefillsTheSubnetPrefixesAndKeepsTheLastOneInRange should still show that selecting "/24" yields "/32" through "/24" in the subnet list with "/32" selected. The Calculate helper should drive both boxes by their new names. If the tests find the controls under the new names and pass unchanged otherwise, the rename is complete.